Several forms in the DebitManagement area have Load and Shown handlers still named after a different form, such as GsmDialog_Load on SmsViewerBrowser. That misleads anyone reading or searching the code. Each form's handlers should carry that form's own name, with no change in behaviour.

In SmsViewerBrowser, the designer code subscribes this.Load to GsmDialog_Load, and that handler is an empty method in the form's code file. The name probably dates from copying another dialog, and it suggests a link to a GSM dialog that isn't there. The same mismatch appears in other forms in this namespace: CheckDebitBrowser and MoveToArchiveBrowser both use DebitManagementBrowser_Load and _Shown, GroupedPackageSending uses Browser_Load, and GetTextForm wires GetDateForm_Shown. I'm renaming each to the FormName_Event pattern the designer itself would generate.

A plain rename is enough. Deleting the empty handlers would also be tidy, but keeping them keeps the designer's wiring consistent. Each rename has to touch both the method declaration and its += subscription in InitializeComponent, otherwise the build fails. The name is private, so nothing outside the form can depend on it. A build is the real check here. Beyond that, opening each form should behave exactly as before, and the designer should still open them without errors.